Elements aligned to the right or bottom of the game area land in the wrong place. When their effective size differs from the Width/Height properties, they can drift or overlap the edge. They should sit flush against the right or bottom edge, honoring margins, just as left- and top-aligned elements do.

In both places where the position is derived from HorizontalAlignment and VerticalAlignment, the Right and Bottom branches subtract the Width and Height properties from MainWindow.GameRect.Right and Bottom. The same methods already have local values, wdth and hght, which are probably the size actually used for layout. It may be the measured or scaled size, or a fallback when Width or Height is unset or auto. So whenever the two disagree, the computed calcLeft/calcTop, or newLeft/newTop in the second block, is offset by the difference. That is the misplacement. Left and Top alignment don't depend on size, so they look right.

The fix is to use wdth and hght in those four expressions instead of the raw properties. Changing the properties themselves would also affect every other consumer. The margin arithmetic and the int casts stay as they are. A test should place a right/bottom-aligned element whose effective size differs from its declared Width/Height and check that its right/bottom edge equals GameRect's edge minus the margin. It should also cover the auto or unset size case.